The operator client does not talk to the servers' alarm service. Alarms raised or changed on a connected server never reach the alarm list, and acknowledging or otherwise changing an alarm's state cannot be sent to the server that owns it. Every server the client connects to should deliver its open and changed alarms, and should accept state changes and resets for its alarms. Without this, operators cannot see or handle alarms.

For each server proxy, the server manager builds a fixed set of single-site clients: the device control client, the logbook writer and others. Each one that needs WCF gets its own authenticated client from WcfClientFactory.CreateAuthenticatedWcfClient, using the proxy's credential provider, connection name and service port mapping. No client in that set is built for IAlarmService. So nothing subscribes a session to the server's alarms or polls GetChanges, and nothing carries ChangeState or ResetAlarmStates calls. The test wiring papers over this: LogOnObjects itself implements IAlarmStateController and records the requests.

I will add an AlarmPullClient and an AlarmStateControllerClient to that set. Each gets its own IAlarmService client on the "AlarmClientEndPoint" endpoint, the same way LogbookWriterClient gets its own device control client, rather than sharing one. The pull client runs its own polling session with subscribe and unsubscribe, while the controller calls from Task.Run, so separate sessions keep their lifecycles independent. I still need to check that "AlarmClientEndPoint" is defined in the client configuration. The pull client should only start polling once a handler subscribes. If a server has no reachable alarm service, InitPollingAsync returns false, and presumably polling retries at the connect interval. The test helper changes too: LogOnObjects no longer fakes the controller. Instead, the main server's alarm state client, linked by the manager as "ServerAlarmStateController", reaches a recording alarm service. A test should pin that a requested state change arrives at the server's ChangeState with the alarm's object id and the requested state.